Orders submitted to GaldeTra are built with field names that the carrier's create-order API does not use. The wrapper carries securityId, each order uses names such as customerOrderNo and shippingMethod, each item uses names such as productCName, and each customs entry uses declareName and declarePrice. As a result the token, receiver, items and customs values probably reach the carrier unrecognised, so orders fail or come through empty. The submitted order should use the field names the carrier's create call expects, with the values it sends today unchanged, so that orders go through.

Today the GaldeTra submit builds an anonymous container holding the token under securityId and an OrderList that only ever gets one order. That order is an anonymous object whose fields are camel-cased: customerOrderNo, shippingMethod taken from the third channel's ChannelCode, receiver, street and street2, city, state, country, telephone, postcode, email, plus empty description, remark and idCardName. It nests OrderCustoms with customsCurrency and goodsType, and each product adds an orderItem with productCName, picture, productUrl, itemCode and num, along with a customs item with itemAmount, goodsType, declareName, weight and declarePrice. Because anonymous-type property names become the serialized keys, these names are exactly what the carrier receives, and they do not match its create-order schema.

The fix is to rename the properties and leave the values and the layout alone. The wrapper key becomes Token, the order fields become CustomOrderNum, PostType, ReceiverName, Address1 and Address2, City, State, Country, Phone, Zip and Email, and the three empty strings become FirstName, LastName and BuyerNotesToSeller. Customs uses Currency and GoodsType. Each item uses Name, ImageUrl, TradeUrl, ItemCode and Qty, and each customs entry uses Qty, ValueEN, ValueCN, Weight and DeclaredValue. The mapping is one-to-one, and the values still come from the same sources: the "O" fallback when GoodsType is null, "USD", and the PkgEnName and PkgCnName items. I could have moved to typed entity classes with JSON attributes, but anonymous objects are already how this builder works, and renaming keeps the change small.

I still need to check how the response is parsed. If the reply's field names changed along with the request, that code has to follow. I also need to check that the serializer does not apply its own casing rules that would undo the new names. A test should serialize the order for one product and assert the exact keys: Token, OrderList, the order fields, OrderItemList, OrderCustoms with CustomsItemList, and the item and customs keys. It should also check that the GoodsType fallback and the channel code land under the right names.